Changing which database server and database the tracker uses needs a step outside the running app. Settings chosen on the database page must be saved and take effect when the tracker restarts. There is no check today that this step actually stores what was chosen.

The database settings page (ConfigDatabaseViewModel) hands host, port, user, password and database name to a small SwitchDatabase program while the tracker shuts down. That program saves the choice through ConfigDbServer, waits for the CalsaLia processes to exit, and starts CalsaLia.exe again. The wait-and-restart part is hard to test. The part that must be right is the save, which turns five string arguments into a ServerConnection plus a database name and persists them as the custom server. So I keep that in a public Save(args) that Main calls and test it directly, rather than driving Main.

The test passes the arguments in their fixed order: host, port, user, password, database. It then loads a fresh ConfigDbServer rather than reading the singleton, so the assertions show the values were actually persisted. It pins down that IsUsingCustomServer is true and that the port string is parsed to the integer 5433. A password containing a space ("a b") comes back intact as a single argument. The database name is stored separately from the connection. Comparing whole ServerConnection values probably relies on value equality in that type, which I still need to check. The test writes real config, so it may need cleanup or isolation from other tests.